Key columns (those whose name starts with "*") are supposed to stay visible, but they can still end up hidden, either when a saved column layout is reapplied or when the user hides selected columns. Copy, paste, restore and undo on a cell do not always bring back the right value. The Excel block-name mismatch report also runs all row entries together. All three should behave predictably and be readable.

When a saved layout is reapplied, the loop forces a column visible if its Name starts with "*", but afterwards it still sets col.Visible = x > 0. That last assignment overrides the forcing, so a key column saved with a negative width disappears. I will set visibility from x first and let the key-column rule win after it; the width is still set from Math.Abs(x). The hide-columns handler decides what counts as a key column by HeaderText, while everywhere else it goes by Name. The header text can probably differ from the name, so I will switch it to Name. That way the "Key columns are always visible." message fires for the same columns the layout code protects.

In the paste routine, ZebraThis(targetcell) runs only after atttarget.editedmtextcode has been overwritten from the source. ZebraThis probably records the cell's prior state for highlighting, restore or undo, so by then it captures the pasted code, not the original. I still need to check what it reads. I will call it right after the value is assigned and before the edited code is copied. A test should copy TITLE onto FILE, restore FILE, undo, and then find FILE's original value both in the grid and in the saved drawing. Finally, the blkMismatches entries are appended with no separator, so I will add " ; " after each one.